Entry screens built on the shared navigation form misbehave under Mono. Closing a screen runs the field validation handlers of every control, disabled ones included, even for fields the user never left. After a delete, those handlers then work on a document that no longer exists. Also, once a find has shown a record, its detail grids stay read-only, so Add and Edit cannot type into lines. Closing should validate only what Windows Forms validates, which is the focused control, and the close should be refused if that control rejects its value. Add and Edit should always give editable grids.

Today frmNavigation closes through btnExit_Click, which calls Close(). Mono's Form handles WM_CLOSE by calling ValidateChildren, and that walks every child control, enabled or not. The screens' Validated handlers therefore fire for fields the user never touched. After a delete they run against a record that is gone. Windows Forms only validates the control that has focus and keeps the form open if that control cancels. I want that same contract. The second problem is that the screens' View handlers set ReadOnly on the detail grids when a find shows a record. Nothing in SetMode turns that back off, so a later Add or Edit leaves the grids locked.

For closing, I can't change Mono's Form, but ValidateChildren is virtual and WndProc is overridable. I'll override WndProc to set a flag only while WM_CLOSE is being processed. I'll override ValidateChildren so that, while the flag is set, it clears the flag and descends through ContainerControl.ActiveControl to the innermost focused control. It returns true if there is none, or if that control is disabled or has CausesValidation off. Otherwise it raises Validating, and then Validated if not cancelled. Control has no public way to raise those, so I'll reach Mono's non-public FireValidating and FireValidated by reflection. If either method isn't found, the null-conditional call just skips it and closing proceeds. The flag is reset in a finally block so an exception can't leave it set. Any other ValidateChildren call still goes to the base.

For the grids, I'll record at load which DataGridViews the designer left editable. I do this before OnLoadNav runs, so a handler that locks grids during load can't hide them. SetMode then reopens exactly those grids whenever the mode is non-zero. Grids meant to be read-only stay read-only. SetMode runs SetControls and SetButtons first and reopens the grids after them. Per my grid comment, that is still before the screens' After events.

The related fixes elsewhere belong with this. The grid subclass now makes the item BindingSource.AddNew adds current, as on .NET, so frmClearingInvoice no longer needs its own OnLoad hook for that. The binding class now turns FormattingEnabled on. Tests should check several things. Closing runs Validating and Validated only for the focused control. A cancelled Validating keeps the form open. A disabled focused control lets the form close. Grids locked by a find become editable in Add and Edit mode, and a designer-read-only grid stays locked.